When a pattern is scaled to a new height, every scaled coordinate is rounded to two decimals. Pieces that should share a corner or a chord end then drift apart by tiny amounts and no longer meet. Scaled values should keep full precision so that pieces still join.

Today the ScaleValue extension leaves zero alone and multiplies every other value by the scaler, then passes the product through Math.Round to two decimals. With a RefHeight of 9 and a target of 12, the scaler is 1.5, so a CoverageX of 1.234 becomes 1.85 instead of 1.851. Coordinates that coincide before scaling can round differently from whatever else they are matched against, so shared corners and chord ends end up split. I could round to more places, but any fixed rounding still breaks exact coincidence. Dropping the rounding is simpler and keeps the multiplication exact. The zero shortcut can stay. Its comment describes the rounding, so it needs rewriting.

The test in RuleTests asserts 1.85. I'll rename it so its name no longer says "to two decimals", and have it expect 1.234 * 1.5, computed the same way as the code, so that floating-point representation can't trip it. It should still check three other things. CoverageY stays 0. The original SizeInfo keeps 1.234, which shows ScalePattern works on a copy. GetScalerValue(12) returns 1.5. Callers that display or compare scaled values may have relied on two-decimal output and probably deserve a look.